The event home screen opens its live feed to whatever address is stored in the proxy's settings, together with the port. That address is what the proxy listens on for devices, and it is not necessarily a good address for the monitor to dial. The screen only ever watches the proxy service on the same machine, so when that address is unreachable from the machine itself, the feed never connects and the screen stays on "Stopped". The feed should always reach the local proxy, with only the stored port mattering.

Separately, attendance-log rows in the second list should stand on their own and not be copies of the main event rows.

Today Timer1_Tick reads the proxy's server parameters on every tick. It refreshes EventColors and works out whether socketserver is open. It then compares both the stored "IPAddress" and "TCPPort" against the cached ServerAddress and ServerPort, and reconnects when either has changed. The WebSocket URL is built from that stored address. That address is the proxy's listening or binding setting. It may be a LAN interface, or possibly something like a wildcard bind address, which is not a useful place to connect to. Yet the form exists to monitor the proxy service on this machine, as the ServiceName constant suggests.

My fix is to connect to 127.0.0.1 and keep only the port from the store. I considered mapping odd values of the address to loopback, but that would keep the dependency on a setting that has nothing to do with where the monitor runs. With the address gone, the ServerAddress field has no purpose, so I remove it. The reconnect check becomes "open and the port is unchanged". A changed port still forces a reconnect. The Connecting guard and the disposal of the old socket stay as they are. One thing still needs a look: whether the proxy binds so that loopback is reachable when IPAddress names a specific interface. If it binds only to that interface, the proxy side probably needs attention too. The doc comment has to be updated to describe the local-only behaviour.

In ShowMessage, the attendance list currently gets DirectCast(item.Clone(), ListViewItem). The clone carries over the Tag and anything else attached to the event item. I would rather build a fresh ListViewItem from the same column strings and set only ForeColor. To do that I hoist the columns array so that both items share the same values. The attendance copy then holds no Tag, which is fine because only the event list's IsShown filter appears to use Tag. I should check that nothing reads Tag from ListAttlog items before relying on that.

Edge cases I need to handle: a missing or unparsable TCPPort still goes through Check.ParserInt as before, and I do not change how that behaves. If the port changes while the socket is still connecting, that keeps being deferred to a later tick. Messages without a "|" still use the whole text as both key and display text, because Split with a limit of 2 and parts.Last() are unchanged.

Tests should pin down three things. The socket URL uses loopback whatever the stored IPAddress says. Changing only the stored address no longer triggers a reconnect, while changing the port does. An "AttlogColor" message adds one row to each list, with the same time and text and the same colour, and the attendance row carries no Tag.